When the car crashes, its back light should switch to its lit material and stay lit. On a car that has the main-car material switching set up, the crash light gets reverted on the next frame, so the crash effect is lost. The light should stay lit after a crash.

Right now BackLight's crash handler sets `_crashed` and puts `_enabledMaterial` on `_renderer.sharedMaterial`. Nothing else learns of that. The same object also carries a MainCarMaterial, driven by a MainCarMaterialSwitcher on the car root, and it probably reapplies its own NormalMaterial or GhostMaterial to the renderer on its next pass. That would overwrite the lit material straight away. I could disable the MainCarMaterial after a crash, or have the switcher skip crashed lights. A simpler option is to point the MainCarMaterial's NormalMaterial and GhostMaterial at `_enabledMaterial` inside the crash handler. The switcher keeps running, and whichever mode it picks, including ghost, it lands on the lit material.

`_mainCarMaterial` can be null when a BackLight is used without one, so I guard the assignment. The test builds a Car prefab with the switcher and a BackLight child that has MainCarMaterial and BackLight, with `_enabledMaterial` set. It registers PowerupManagerSettings as a resource, which the setup probably needs. It then crashes with TrainFlatten and steps once. It checks that the renderer's sharedMaterial is still the same "On" material and that no errors were logged.